The debtor communication log ignores which companies a user may see in finance. Asking for the communications of an account returns every entry for that account id. Asking for a single communication by id returns it whatever account or company it belongs to. Both reads should behave like the rest of the finance administration module. An account of a company the user has no finance access to should yield an empty list, and a single entry of such an account should come back as nothing. Tests should hold both reads to that.

Today `Get(CommunicationsRequest)` in DebtorService selects `ActivityLog` rows where `AccountId` equals the request id, ordered by `Done` and then `ActivityDate`. `Get(CommunicationRequest)` is a plain `SingleByIdAsync<ActivityLog>`. Neither one looks at the company of the account the log belongs to. Any caller who knows or guesses an id gets the rows, even when that account's company is outside the user's finance access. The other debtor reads are already scoped by company, so these two stand out.

The log row carries only the account id, not a company. The company lives on the account, which is `FinancialPartner`. So I join `FinancialPartner` on `AccountId == Id` and restrict its `CompanyId` with `WBIn` to what `CheckAccessToFinance(false, true)` returns. That call probably yields the list of company ids the user has finance access to. The single read changes from `SingleByIdAsync` to `SingleAsync` over the same joined expression plus `Id == request.Id`. I could instead load the account first, check its company, and throw. But filtering inside the query matches how the creditor payment method single read is being scoped. It also gives the callers what they already handle: an empty list, or null for "no such entry". It also costs a single round trip, not two.

There are edge cases. The join is inner, so a log entry whose account has no `FinancialPartner` row now disappears from both reads. I think that is acceptable, because such an entry cannot be tied to any company. A request for an account in a permitted company must still return the same rows in the same order, so the ordering clauses stay as they are. I also need `WorkBook.Shared.DataAccess.Extensions` for `WBIn` and the `FinanceAdministration` DTO namespace for `FinancialPartner` in both service files. The doc comments should say that the reads are now limited to accessible companies.

In the test class, I add one test per read. Each one runs through `FinanceAdministrationModule` on a `ModuleTestHost`. The recording connection answers a query on `"ArpActivityLog"` with entry 4 of account 12 only when the command text does not mention `"CompId"`. That stands for a database that hands the row to an unscoped read. The `"Comp"` and `"EmpComp"` queries answer company 1 only, so the user's finance access is limited to company 1.

The list request for `Id = 12` must then come back empty, and the single request for `Id = 4` must come back null. Together these pin down that the company restriction reaches the SQL itself, not some post-filter that a fake could bypass. The class needs a using for the Debtor DTO namespace to see `ActivityLog`. Its summary should also mention `CommunicationsGetList` and `CommunicationsGetSingle` next to the invoice list and balances.